Across the steel-connection code, many overridden and private methods give their parameters single-letter names such as b and d. That hides what the arguments mean. Examples are OnClear's out flag, SetConnectionFromSelection's boolean and SetConnectionData's object. Maintainers have to dig through the callers to tell what each one does. The parameters should get descriptive names, and behaviour must stay exactly as it is today.

In this class, OnClear takes an out bool b and sets it to true at once. SetConnectionFromSelection takes a bool b that is used later. When UseLegacyLayout is false and b is false, the method throws ConnectionGenerationException("Connection data failed"). The comment above that check even has to explain "generation continues only when b is true". SetConnectionData takes object b and casts it to Data. The names tell a reader nothing. From how each value is used, I name them implemented, createNewIfNotExist and data. The same pattern appears in the other files: Dispose(bool b) becomes the conventional disposing, event handlers get sender and e, the BinaryReader/BinaryWriter pair becomes reader/writer with version, and the bracket and stiffener booleans become show, upper and asParameterName. I rename them all together so the codebase reads the same way throughout.

This is purely a rename. C# override signatures do not depend on parameter names, so the base classes need no change. Callers that pass these arguments by name would break, though, so that still needs a look. The comment in SetConnectionFromSelection still says "b" and should be updated to the new name. I also update the XML param tag on SetConnectionData. No test should see any difference in behaviour; the existing suites only need to build and pass.